The HUD setup creates every label for every scene, so a scene ends up with labels it never uses. Scene 3 gets a RoundLabel and RoundTimeLabel, and scene 2 gets a TCLabel. Each scene should build only the HUD labels it actually uses, so its HUD matches what that scene shows.

Right now the HUD builder loops over the fixed names "Achive", "LevelLabel", "RoundLabel", "TCLabel" and "ChatLogLabel" and puts a UILabel on each. It also always creates RoundTimeLabel and stores it in mgr.RoundTimeLabel. The `scene` value is already in scope here, but nothing uses it to pick labels. So scene 3 gets round labels it shouldn't have, and scene 2 gets a TC label. Code that looks these objects up by name will probably find a stray object and not null.

I'll keep the loop and skip the two mismatched pairs inside it, rather than keeping a separate name list per scene. That way the other three labels stay shared. RoundTimeLabel is created only when scene is 2. The catch is that mgr.RoundTimeLabel is then null in other scenes. Any code that writes to it, probably in GameMgr's round logic, still needs checking for a null guard or a scene check. The same check applies to anything that looks up "RoundLabel" or "TCLabel" by name. A test should start each scene and assert which of these objects exist.